Opening the Word editor (K3WordEdit) from the booking views goes through a bare `Navigation.GoTo`. This name is ambiguous or resolves to the wrong type in these files, so the project fails to build or navigates incorrectly. The calls should reliably use the DevExpress Metro navigation, so that document creation from bookings works again.

In this file, two handlers clear `glWerte.BestellerRecordImAngebotsWesen` and `AnsprechpartnerRecordImAngebotswesen`. They then call `Navigation.GoTo<Word.K3WordEdit>(this)` and afterwards `setGroupCaption()`. The simple name `Navigation` probably clashes with something else now in scope, such as another `Navigation` type or namespace pulled in by a using directive, or a member of the control itself. As a result the generic `GoTo` does not bind to the intended DevExpress Metro helper. Another booking view has the same call in four places, so the cause is shared and not local.

I could add a using alias for `DevExpress.Metro.Navigation.Navigation`. But an alias would have to be repeated in each file and could collide again. Fully qualifying each call is explicit and touches only these call sites. Nothing else in these handlers changes. I still need to check that no remaining bare `Navigation.GoTo` calls are left elsewhere in the project. A test should confirm that triggering each handler opens K3WordEdit with the cleared offer records and the caption updated.